The purchase-callback parameter of the CostRMBs helpers and the ShopUI confirm methods is spelled differently from one class to the next. MainMapUICtrl uses onPurchesd while the others use onPurchased. I want one spelling everywhere so the code reads consistently and is easier to search, with no change in behaviour.

Today MainDepotUICtrl.CostRMBs takes an Action named onPurchased and switches on the static costRMB. Option 0 forwards to ShopUI.CostRMBConfirm with entry 1, option 1 with entry 6, and option 2 with entry 4. Any other value does nothing. MainMapUICtrl's CostRMBs already calls its parameter onPurchesd. That makes it the odd one out, and a search for one name misses the other. I'm aligning everything on the name that is already used there. SummonUICtrl, SearchUI (including BtnConfirms), ShopUI.CostRMBConfirm and ShopUI.BuyMoneyConfirm get the same rename, so the name is uniform across the purchase path.

This is a pure rename: the switch mapping, the forwarded entry numbers and when the callback is passed on stay exactly as they are. The one real risk is C# named arguments. Any caller writing onPurchased: against these methods, especially the optional parameter on CostRMBConfirm, would stop compiling, so call sites still need a look. A test should pin down that costRMB 0, 1 and 2 still reach entries 1, 6 and 4 with the same callback, and that other values do nothing.